Some UI tests for the phone app are flaky. After saving a static IP, the test taps ETHERNET before the Configuration page has returned, and it reads a screen snapshot that may already be out of date. The sleep/resume test races the zone list's delayed reconnect, and it leaves a ping reply wait running, which can upset later steps. The tests should pass reliably with no timing races.

Right now, after tapping Save and checking the #WIP command, the test calls phone.Do("tap ETHERNET") and straight away looks for "DHCP or static" in the screen it returned. Nothing makes sure the Configuration page is back first. Nothing makes sure the ethernet screen has finished drawing either, so the tap or the lookup can land on the wrong page. I'll wait for Page() to equal "== Configuration ==", tap ETHERNET, then wait until phone.Screen() contains "DHCP or static". After that I look for the button in a fresh screen read instead of the old return value. This fits the WaitFor pattern the test already uses for page changes.

In the sleep/resume section, the zone list probably brings back its own connections about a second after it is shown. If I tap More.png and put the phone to sleep before that happens, its reconnect can mix with the resume behaviour under test. A fixed Thread.Sleep(1500) lets it settle. It is crude, but I don't see a visible condition to wait on for that restore. The ping test also sets Answering false and fires pingTimer, which leaves the control waiting for a reply. In the finally block I feed control.parse("*AOK") to end that wait before rescanning, so Connected() afterwards starts clean. The test should still assert that the IP settings are sent, that IsEthernet becomes true, and that the link comes back after resume.